The race scene and the tutorial scene each build their own play-menu buttons (pause, camera, reset, hidden reset), the pause menu's back, setting, restart and exit buttons, and the setting menu's back button. Positions, numbering and which controller field receives each button are copied in both places. This is easy to let drift: a moved button or a forgotten field in one scene would give the two scenes different layouts. The shared world builder should place these buttons for both scenes, with each scene supplying only its own button kinds and pointing them at its menu root. The tutorial must look and behave exactly as it does now.

Right now RaceWorld.PlayMenu, PauseMenu and SettingMenu build only the HUD, the bars and the board. Each scene then adds its buttons by hand. In the tutorial, PlayMenu calls Ui.Button for HelpPauseButton at 370,210, HelpCameraButton at 300,210 and HelpResetButton at 230,210 with number 1. It adds a second HelpResetButton at 0,-40 with number 2, then assigns puaseButton, cameraButton, resetButton and hideResetButton on the controller and hangs an icon sprite on each. The local PauseMenu helper does the same with the back button at -350,210 and the setting, restart and exit buttons on pauseBoard at 60, 0 and -60. The race scene repeats all of this with its own button types. Apart from the extras each scene hangs on its menus, only the component type, the field that receives the menu root and the reset numbering differ between the two.

I'll make the RaceWorld builders generic over the button types. They will create each button at its fixed position and fill the controller fields themselves. Where a scene needs the components, the builder hands them back through out parameters. The other choice the code suggests is to keep the per-scene helpers and share only the coordinates as constants. That would still leave each scene responsible for wiring puaseButton, backButton and the rest, which is the part most likely to be missed. Doing it generically keeps one place for layout and field assignment, and the scenes only set controller or gameMenuRoot.

One edge case is the tutorial's use of HelpResetButton for both the reset and the hidden reset. Its buttons are numbered 1 and 2 today, probably so their object names stay distinct; the race scene's two reset buttons have different types and no number. The builder will use 1 and 2 when TReset and THideReset are the same type and 0 otherwise, which matches both current layouts. In the tutorial I will set controller on both resets by walking GetComponentsInChildren<HelpResetButton>. The icons currently come from fixed sprite names like button_pause. I want to take the sprite name from each button's object name instead. I still need to check that the atlas has sprites under whatever names Ui.Button gives the buttons, or the icons will go blank. HelpPauseRestartButton and HelpPauseExitButton get no controller today, and I leave that as it is. SettingMenu can return the GameObject directly, since both scenes only store it and wire the back button.

The race scene has to move to the same calls in the same change, because the old non-generic signatures go away. It will assign gameMenuRoot on every returned button.

A tutorial test should start from the main menu and ride through each tip. It should click HelpPauseButton during the UI tour and confirm that HelpResetButton2 exists when the reset-button tip shows. That pins down the shared type's naming and checks that the tutorial's buttons are still findable and wired after the move.